MySQL backups fail outright when mysqldump.exe is not on the system PATH, which is common on machines where MySQL is installed in its own folder. Instead of failing, the backup should ask the user where mysqldump.exe is, then continue with that location. It should remember the answer so the user is not asked again for the second dump of the same database or for the other databases in the same run. If the user declines to provide a location, the backup should stop with a clear message that mysqldump.exe is required for MySQL databases.

Right now the MySQL backup path builds a ProcessStartInfo whose FileName is a local string, "mysqldump.exe", and hands it straight to Process.Start. That happens twice per database: once for the main database and once for its _cache companion. When Windows cannot resolve the bare file name, Process.Start throws a Win32Exception. Nothing catches it at that point, so the user just sees the failure. The class already declares a LocateMySQLDump event with MySQLDumpLocationEventArgs, but nothing raises it yet, so the UI has no chance to offer a file picker.

The fix is to wrap process creation in one helper that both call sites use. The helper tries Process.Start as it does now. If that raises a Win32Exception, it raises LocateMySQLDump with a fresh args object. If the handler sets Cancel, it throws an exception saying mysqldump.exe is required to back up MySQL based databases. Otherwise it takes MySQLDumpPath, updates the start info's FileName and starts the process again. I catch Win32Exception specifically because that is what a missing executable produces. I don't want to swallow unrelated failures.

For the chosen path to persist, the executable name has to move from a local in the dump method to an instance field, _mySqlDumpExe, which keeps "mysqldump.exe" as its default. The helper writes the chosen path back to that field. Because the start info is built from the field, the _cache dump and every later database in the run pick up the new location without asking again. This is better than asking up front, because users who have mysqldump on PATH never see a prompt.

Edge cases: when no handler is attached, args keeps its defaults. Whether Cancel defaults to false, and what MySQLDumpPath defaults to, is up to MySQLDumpLocationEventArgs, which I need to check. Also, the retry happens only once. If the user picks a wrong file, the second Process.Start throws and that exception propagates to the caller. The event is raised with a null sender, matching how I'm invoking it. The UI handler lives elsewhere and needs to fill in MySQLDumpPath or set Cancel. I'm also adding a call to IsServerInstall() at the top of StartBackup. I have to confirm that method exists in this class and does what StartBackup expects before anything else runs.

A test should pin down four things. First, a resolvable executable starts without raising the event. Second, a Win32Exception on start raises LocateMySQLDump exactly once and retries with the returned path. Third, after a successful locate, the next dump in the same run uses the stored path with no further prompt. Fourth, a cancelled locate produces the exception with the "mysqldump.exe is required" message rather than a raw Win32Exception.